The CAA licence renewal report can only be exported in one layout. Users also need it in the newer licence renewal form CA 61-03.06 layout. That is the form they may have to submit. The existing layout must stay available as well.

At present the export branch checks strReport = "CAArenewal". It builds an rptLicence, binds it to dbset.Tables("tblCAA") and calls ExportToDisk with crExportType and strPath. A second layout is needed. The data is the same tblCAA table, so only the report class differs. The report class for the new layout is rptLicence22, wrapping rptLicence22.rpt. I'll split the single name into "CAArenewal.1" for the existing rptLicence and "CAArenewal.2" for rptLicence22. Each branch keeps the same bind-and-export pattern as the others in this chain. I'm not choosing the layout with a separate flag, because the string-keyed If/ElseIf already selects a report by name.

The catch is that every caller passing "CAArenewal" still needs a look. After this, the old bare name matches no branch and quietly exports nothing. Those callers, probably the menu or dialog that picks the renewal form, must pass one of the two new names. A test should pin down that each name exports its own layout from tblCAA data. It should also catch a stale "CAArenewal" left in any caller.